Two checks in the match tests are weaker or less reliable than they should be, and a throwaway debugging class is still in the suite. The weapon-comparison check only asks whether some active Image exists under the button, not whether the button's first image is actually switched on. The dino test puts every raptor at one spot far from the bots, so whether a bot ever mounts one depends on where the bots happen to be. Its loot check also allows many rolls to give nothing, and it counts only raptors. The tests should pin the real behaviour and pass reliably.

Start with the comparison button. The assertion calls `GetComponentInChildren<Image>() != null`, and that call skips inactive objects, so it passes whenever any active Image sits anywhere under the `WeaponComparisonButton`. It says nothing about whether the image that should appear next to a better gun is the one turned on. I want to take the first Image under the button, inactive ones included, by passing `true` to `GetComponentsInChildren<Image>`, and assert that its own `activeSelf` is set. That ties the check to a specific object's switch. With the old form, any other active child image would let the test pass.

The dino test does two things in the wrong order. It first tops raptors up to eight, all dropped at (0, 0, 20). It asserts that `GetDinosaurTypeForSpawn(true, false, false)` gives `NONE`, then rolls loot area 1 forty times. Only after that does it wait up to 60 seconds for any `AIPlayer` to be on a dino. Whether a bot ever reaches that pile depends on where the bots spawned and whether they want a dino at all. I already wrote a scratch theory, `LootScratch.Dbg`, to look at this: six runs that drop a raptor four units in front of each bot and log how long mounting takes and how many bots `NeedsGun()`. That class was never meant to stay. It builds its own temp PlayerPrefs and game and only writes to the log, so it goes.

The riding part should come first and be set up close to each bot. One raptor goes to `bot.transform.position + Vector3.forward * 4f` for every bot, so an unarmed bot that wants a dino has one in reach. I'll cut the wait to 30 seconds, since the dino is now close, and keep the check that the rider's `currentDino` is hidden. Doing this before the cap is reached also means the bots' raptors count toward the eight. The top-up loop then adds only what is missing, at `Vector3.forward * 20f`.

The loot half then gets tighter. Counting only raptors before and after would miss a roll that spawns some other dino type. I'll take the total `WorldDinosaur` count after the top-up and require it to stay the same after the forty rolls. The pickup check goes from more than `loot + 20` to at least `loot + 40`. The claim is that every roll in area 1 gives loot once small ground is full, so each of the forty rolls should add at least one pickup. If a roll can ever legitimately give nothing, this will show it, and I'd rather learn that than keep a bound loose enough to hide it. One edge to watch: a bot mounting a raptor hides it rather than removing it, I believe, so it still counts toward eight. That is worth confirming when the test runs.

The name should describe the new order: bots ride dinos, and loot areas spawn none past the limit. The comment about area 1 reaching only small ground stays with the loot section.

Other tests change alongside this: tutorial tests, the tools tests, and the tutorial-to-matchmaking room test. None of them depend on these two methods. I'll still check that nothing else refers to `LootScratch` before deleting it. What the tests pin down in the end: the comparison button's first image is switched on, a bot mounts a nearby raptor within 30 seconds and that raptor is hidden, and with eight raptors out, area 1 adds no dino of any type and at least forty pickups over forty rolls.